The historian client's query results and sample records use field names that don't match the rest of the historian code. The local store and its tests use names like Timestamp and TagKey. The client should expose the same names so callers and tests can use one tuple shape and one record layout.

Right now QueryTagValues in the historian client returns tuples whose first element is named TimestampUtc. The local HistorianManager returns its rows as (Timestamp, Value, Quality), and the new tests read first.Timestamp and type the result as IReadOnlyList<(DateTime Timestamp, object? Value, int Quality)>. Tuple element names don't affect type identity, but the local-mode test reads first.Timestamp straight off the client's result, so with TimestampUtc that line does not compile. Still, the mismatch is confusing, and any caller using the name would break depending on which path it went through. The sample record the client builds also uses SourceModule, EventId, SourceKey and SourceAlias. SourceKey and SourceAlias map to the tag link's TagKey and TagAlias and read oddly next to them.

I'm renaming the tuple element to Timestamp. The record's named arguments become Source, SampleId, TagKey and TagAlias. The values stay the same, including the fallback to tagName when there is no link. The record type itself has to be renamed wherever it is declared, and probably the JSON it serializes to the remote service and the offline buffer as well. That still needs a look, because a changed field name could break compatibility with entries already in the buffer or with the service. The tests should check that the timestamp is readable under the name Timestamp in both local and remote mode.